When the host builds its own panel settings for the views, those settings carry no text settings. A scene's panel settings do carry them, and that is where the installed fonts get added as fallbacks. Text drawn in views built by the host should fall back to the installed fonts in the same way a scene's panels do.

Today Settings() creates a PanelSettings, gives it the UI library's theme from Theme/Tellatia.uss under AppContext.BaseDirectory, and returns it. It never assigns textSettings. A scene's panel settings hold a text settings object, and UIFontFallback adds the installed fonts to that object. With no text settings on the host's panel settings, the fallback has nothing to attach the fonts to, so these views probably lose the fallback fonts.

The smallest fix is to create a fresh PanelTextSettings instance and assign it in Settings(), next to the theme. That makes the host's panels look like a scene's panels. I prefer this to special-casing UIFontFallback for the no-text-settings case. I still need to check when UIFontFallback runs, so that it sees this instance. I should also check whether each call to Settings() making its own instance matters. A test should confirm that the panel settings the host gives its views have non-null textSettings, and that those settings end up with the installed fonts after fallback.